The bill forms name their validate buttons with a misspelling: btnVaildataSave and btnVaildataDraft. The name appears in code and in the name lists RefreshUI uses to lock controls. We want the buttons spelled btnValidateSave and btnValidateDraft everywhere, so searches find them and the names read correctly.

In this bill form, RefreshUI sets the caption of btnVaildataSave to "单据过账". In BillMode.Update it sets "修改单据" instead. It then goes through a string array of control names that are locked in view mode and editable in every other mode. That array includes "btnVaildataDraft" and "btnVaildataSave". Those names are looked up by string, so renaming only the field would quietly drop the buttons from the lock list. The field reference and the string entries have to change together.

The matching x:Name values in the XAML need the same rename, or the field won't compile and the lookup won't find the control. The other bill forms spell it the same wrong way, and one of them has "btnVaildataDrafr", so I'm fixing them all in one pass. Misspelled methods such as Dochange and CreatBill get the same treatment. I should also search for event handlers or bindings still using the old names.

A test should check that both buttons are disabled in view mode and enabled in the other modes. It should also check the caption for Update versus other modes.